Messages that go through WriteError appear only as message boxes and then are gone, and some are never shown at all. We need a lasting record, a log file in Phoenix's app-data folder, that captures every message with when it happened, its type, caption and text, so problems can be traced afterwards.

Right now WriteError only switches on ErrType and shows a message box. Nothing is recorded. A value outside the three handled cases falls through and shows nothing, so such a message leaves no trace. I want to append one line per call to ErrorLog.txt under Globals.AppDataFolder. The line holds a sortable timestamp, the ErrType name, the caption and the message. I will write it before the switch rather than inside each case, so every call is logged, including the ones that show nothing. A null caption just concatenates as empty text.

AppDataFolder can be overridden, and the new test helper points it at a temp directory. That lets a test call WriteError and then read the file. The test should check that repeated calls append rather than overwrite and that type, caption and text all appear. AppendAllText needs the folder to exist. I should check that CreateFolders always runs before the first WriteError, probably at startup.